The local list that collects newly created magnets is misspelled as "tempMgnets" in the method that builds a magnet group and its opener. It should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must stay exactly the same.

The method builds one Magnet per entry in directions and loads each one with its matching entry in magnetPositions. It collects them in a local list called tempMgnets, appends that list to this.magnets, and hands the same list to the new MagnetOpener's Initialize call. The only problem is the typo in the list's name. It sits next to the correctly spelled per-item variable tempMagnet, so it looks like a mistake and makes a search for "tempMagnets" miss it.

The fix is a plain rename to tempMagnets wherever the name is used: the declaration, the Add call inside the loop, the AddRange call, and the argument to Initialize. The name is local to this method, so no other file needs to change. I considered dropping the list and adding straight into this.magnets, but the opener needs only this group's magnets, so the separate list has to stay. No new test is needed. The project should still compile, and the magnets and opener should behave as before.